On the eBay item form's texts tab, the HTML button does nothing. Users can only type raw text into the text variable's value box. Clicking it should open the program's HTML editor on the shown value, and confirming with OK should keep the edited text for saving.

Right now btnHtml_Click is an empty handler holding only a placeholder comment, so the button is dead. The value of the shown text variable lives in tbHtmlTemplateTagValue. The Leave handler for that box writes its text into oTextvariable's cTagValue, and that value is what gets saved. I'll route the button through the program's existing HtmlEditorSelector.ShowHtmlEditor, passing the box's text and putting the result back into the box. I won't build a separate editor form. Then I call tbHtmlTemplateTagValue_Leave myself. Clicking the button may not reliably fire Leave after the text is set programmatically, so the variable has to be updated explicitly. If oTextvariable is null, meaning no variable is shown, the handler just returns. Whether ShowHtmlEditor hands back the original text when the user cancels still needs a look.

The form test needs to select the tpTexts tab and enter text with a non-ASCII character. It then clicks btnHtml, confirms the editor through its dialog footer's OK on idle, and clicks btnOk. It should assert that the saved cTagValue is exactly what the editor returned. With "für Tee" that is the entity form "f&uuml;r", which proves the editor's output, not the typed text, reaches the UPDATE.